When an order is split, the V7 split method gives back orders whose builders are read only after the payment locks are released and the lock on the source order may be gone. The split orders should be fully built while the lock is still held, so callers get stable results.

At present the method disposes every entry in ordersPaymentInfo. It then returns a lazy Select that calls OrderBuilder.ToBaseOrder on each entry. Nothing runs until the caller enumerates the result. By then the method has returned, the using scope that holds the source order's lock has ended, and each payment info has been disposed. The comment says the sequence only reads materialised data. Even so, it still touches builders that belong to disposed objects and does so outside the lock. A caller that enumerates twice also builds the orders twice.

I want to materialise the orders with ToList before the Dispose loop and return that list. Just reordering the calls would not be enough, because the Select would still be deferred. Keeping the Dispose loop after the build still releases the payment locks. The same fix belongs in V8, V10 and V10Preview1. A test should check that the ToBaseOrder calls all happen before any Dispose, and that enumerating the result twice gives the same order instances.